When a custom job config is loaded with a saved priority outside 1–999, an exception is thrown and the error is shown. The job's parameter rows never appear. A new job's priority is also not reflected on the job object. Out-of-range values should load cleanly, and the job should carry the priority the control displays.

Right now the load path assigns Config.Priority straight to numUpDownPriority.Value. NumericUpDown throws when the value is outside Minimum/Maximum (1 and 999 here), so the catch shows an error and AddCustomJobParametersRows is skipped. The user loses the parameter rows just because of a bad priority. I'll clamp the saved value into the control's range using Math.Max and Math.Min against the control's own Minimum and Maximum rather than hard-coding 1 and 999. I'm not wrapping the assignment in its own try/catch, because clamping keeps the closest valid value and lets loading carry on.

In both the new-job branch and the load branch, CustomJob.Priority should match what the control shows. So after setting the value I copy it back as an int. That way a clamped value, or the default 1, ends up on the job. This probably assumes the ValueChanged handler doesn't always fire, for example when the value is unchanged. A test should load a config with priority 0 and with 1000 and check that the control shows 1 and 999, that CustomJob.Priority matches, and that the parameter rows are present.